The credit-control status form should match the rest of the financial screens in how its informative labels look. Today the overdue notice and the status notice use a green style, and the warning about an unknown recorded status differs from the normal note only in its type. The other screens now show informative text with a highlighted background and a clear split between plain information and alerts. This form should do the same, so users can tell a routine note from a problem at a glance. It should also build against the shared label helper's current options.

This form styles two labels with `CALTARIX_Estilo_Informativo`. The overdue label (`labelControl_Atraso_Informativo`) and the status label (`labelControl_Situacao_Informativo`) both use `Observacao` with the `Verde` style when all is normal. When the stored status is not one of the four known ones, the status label switches to `Aviso` but keeps `Verde`. The other screens I am touching use only `Informacao` or `Alerta` for the type and `Fundo_Destacado` for the style. That probably means the older names (`Observacao`, `Aviso`, `Verde`, and `Dica`, `Normal` elsewhere) are being retired from `ExtLabelControl`. I should confirm that in the helper. Either way, this form has to follow or it will look inconsistent, or fail to compile.

I am mapping by meaning, not by name. Neutral notes (`Observacao`) become `Informacao`, warnings (`Aviso`) become `Alerta`, and every call uses `Fundo_Destacado`. I could keep a distinct green style for this form, but no other screen uses one now. Keeping it would defeat the point, which is one visual language across the module.

The status label is the delicate case. It toggles between the informative and alert types. When the status becomes valid, the code restores the original text from `myTexto_Situacao`, which is captured at startup before any warning is shown. Both branches must set the style explicitly, with the same background style. Otherwise a record that moves from an invalid status to a valid one would keep the alert look.

To test, I would load a client with a valid status and check the normal text and the informative style. Then I would load one with an unknown status code and check the alert style and the warning text. Switching back should restore both the text and the informative style. I also need to search the rest of the project for any remaining uses of the old enum names.